The speech tests set SPEECH_WAV, and one also changes PATH, from inside the running test process. Changing the environment while the tests run can crash Mono, so the suite is unstable. The tests should keep checking the same speech output, reading the output file from an environment that the test command sets once, before the tests start.

Read_speaks_the_selection_when_there_is_one creates two temp files, one for the whole text and one for the selection. On each loop it calls Environment.SetEnvironmentVariable("SPEECH_WAV", ...) so that espeak-ng writes to a different file, then compares the two file lengths. The shared helpers now expose a static Wav, read once from SPEECH_WAV, which the test command sets along with stubs/bin on PATH. With one fixed path I can no longer keep both files, so I will loop over the selection lengths 0 and 13 and record the length of the output after each run in an array before the next run overwrites it.

Because the same file is reused, I delete it before each run. The wait then has to check File.Exists before it reads FileInfo.Length, or the first poll could throw. The assertion stays the same: the selection's output times three must be smaller than the output for the whole text. Speak and the other tests change the same way, and the P/Invoke kill and the PATH edit go away.